When a plane missile emitter (a missile emitter row of type 2) faces left, its particles fly with both x and y of the velocity flipped. A missile that rises to the right falls to the left. Facing left should mirror the motion horizontally only, as the point emitter already does.

In XYPlaneMissileParticleEmitter, setParticleVelocity stores the given velocity as m_rightVelocity. It builds m_leftVelocity by negating both x and y, and a comment calls this a deliberate difference from the point emitter, which negates only x. Turning left is a horizontal mirror, so flipping y turns an upward arc into a downward one, and plane missiles fired to the left go the wrong way vertically. The fix is to negate only x when building m_leftVelocity, keep y and z, and rewrite the comment to say it now matches the point emitter. Any other code that relies on the old vertical flip probably still needs a look.

A test should build the emitter with a velocity that has nonzero x and y, such as (3, 4, 0). It should use a zero emitter offset and attach a SimpleParticleGenerator. After turnLeft, emitParticle's velocity should be (-3, 4, 0). After turnRight it should be (3, 4, 0) again, which shows the right-facing velocity is unchanged and that switching direction back works.